The loading-finished flag on GameMgr is misspelled as bLoadingCpmplete. Anyone reading it or writing against it trips over the typo. I'd like it spelled correctly everywhere it is used, the mission tests included, so the code reads cleanly and new callers use the natural name.

GameMgr exposes a public, non-serialized bool, bLoadingCpmplete. The Loading coroutine clears it at the start and sets it to true after the in-game BGM starts and a WaitForEndOfFrame. MissionTests polls it through Host.StepUntil to know when a mission, or the tutorial path, has finished loading. I'm renaming the field to bLoadingComplete in GameMgr's declaration and its two assignments, and in the two StepUntil conditions in MissionTests. The flag's behaviour doesn't change at all.

Because the field is marked NonSerialized, the rename shouldn't break scene or prefab data. That attribute is probably why a plain rename is enough here, with no need for a FormerlySerializedAs-style shim. Any other references in the project would fail to compile after the rename, so I still need to search the whole project for the old spelling. The existing tests already cover this: both mission-start waits must still see the flag become true.